Opening a SpatiaLite database has two problems. When it is opened with create false, a missing file gets silently created instead of reported. The mod_spatialite extension also fails to load. Opening without create should fail on a missing file, and spatial functions should work after open.

Right now Open builds a connection string that has only Data Source, Version=3 and Pooling=True. It ignores the create parameter. SQLite's default is to create a missing file, so a caller who passes create false gets an empty database and no error. The fix is to put FailIfMissing into the string and set it to the negation of create, so create true keeps today's behaviour. One edge case is the bool-to-string conversion. It yields "True"/"False", which the connection string parser should probably accept, but a test should confirm that.

The extension load goes through ExecuteNonQuery with SQL from SpatiaLiteSQLProvider.LoadExtension. In System.Data.SQLite, load_extension() called from SQL is not authorised, so that path fails. I'll call EnableExtensions(true) on the connection and then load mod_spatialite through LoadExtension on the connection itself. The existing SQLiteException catch stays in place. Whether SpatiaLiteSQLProvider.LoadExtension is still used anywhere else needs a look. Tests should check that opening a nonexistent path with create false throws and creates no file, and that a spatial function succeeds after a normal open.